The start-up test suite does not cover two front-end behaviours players rely on. The first is switching the game language from the front end: after confirming, the game should restart into the front end and show its texts in the chosen language, and that choice should be remembered. The second is pressing the back key (Escape) on an open screen such as power options, which should close that screen and leave the player in the front end. Both need tests so that regressions are caught.

The existing tests in StartUpJobTests drive the game through GameRun, pushing front-end buttons and checking PlayerPrefs, as the low-end-device test above does with forceLowEndDevice. Nothing yet covers the language switch or the back key. I want a test that picks a language, confirms, and shows that the texts really reload. The confirmation popup is what makes this visible. After switching to French and passing the reload, asking to switch back should show the popup title "Langue" and no longer "Language". That proves the strings were reloaded and not just the pref written. I also want to assert that M2H_lastLanguage is "FR" after the restart.

Picking a language means finding the right toggle in SwitchLanguageScreen's TglGroup by its label text, so I will put that in a small Choose helper. It taps the matching toggle and then LanguageOKButton. Both language steps use it, which keeps the test readable. Matching on label text and not on index means the test will not depend on toggle order. The reload is a full trip out of the front end and back, so I wait for InFrontEnd to go false and then true again rather than counting frames.

For the back key I open power options, check that PowerOKButton exists, and hold Escape for one frame. Then I release it and end the input frame so the key does not stay down into later frames. I wait until TryGetScreen<PowerOptionsScreen>() returns null and assert we are still in the front end. The test harness's Input, EventSystem.Tap and the LORNETIATextMeshProUGUI lookup probably need support elsewhere, which still needs checking.